Playing audio from a stream through the custom MMIO I/O procedure breaks near the end of the data. Reads report more bytes than really exist, and seeks relative to the end of the stream land in the wrong place. The I/O procedure should report exactly what the stream delivers and position end-relative seeks correctly, so multimedia playback of streamed audio works reliably.

In the read case the handler allocates a buffer of lParam2 bytes and calls BaseStream.Read. It then ignores the return value: it copies the full lParam2 bytes to the caller's pointer, advances lDiskOffset by lParam2, and returns lParam2. Near the end of the stream Read returns fewer bytes. The caller then gets trailing zeros presented as real data, and the offset moves past the real end. MMIO relies on the returned count to detect the end, so I use the value Read returns for the copy, the offset increment and the return value. A read of zero then correctly signals end of stream.

In the seek case, origin 2 computes Length - 1 - lParam1. For SEEK_END the offset is signed and added to the length, so seeking 0 should give Length, not Length - 1. The sign is also reversed. It becomes Length + lParam1. Tests should check a short read at the tail and an end seek with 0 and a negative offset.